The beam from a breakable crystal to the boss starts in the wrong place whenever the crystal is away from the world origin. The start point lands roughly twice as far out as the crystal really is, so the beam no longer runs from the crystal to the boss. It should start at the crystal, end at the boss, and stay clear of both by their gradii. We also have no test showing that the crystal phase holds the boss shielded until its crystals are broken, or that breaking them moves the fight on and removes the crystal.

When the beam is set up, BreakableCrystal takes the start point from `_collider.GetBounds().Center()` and then passes it through `base.transform.localToWorldMatrix.MultiplyPoint`. The bounds of a collider are probably already in world space, so the crystal's transform is applied twice. A crystal at the origin hides this, which is likely why it went unnoticed. A crystal at (8,0,0) would start its beam near (16,0,0), and rotation or scale on the crystal would distort it further. The fix is to use the bounds centre as it is. I could switch to `transform.position`, but the collider centre follows any collider offset, so the bounds centre is the better anchor. The rest of the beam setup already works with world-space values, since the end point `CrystalLineGoal` is the boss's position.

For the test, I need to stop partway through the crystal state. `ClearCrystalWave` runs on to `Vulnerable`, so I'll split it. One helper kills the guard, and the existing one calls that helper and then runs to `Vulnerable`, which leaves the other tests as they are. The new test builds a crystal at (8,0,0) with a box collider, a line renderer and breakable health. It needs a ParticleManager, probably because breaking a crystal spawns effects. It points the crystal's line at the boss and registers it in the fight's `_crystals`.

The test should pin down four things. The first beam point must be the crystal's position moved toward the boss by `BEAM_START_GRADIUS`. The last point, index 19, must be the boss's position moved out by `BEAM_END_GRADIUS`. After 60 frames with the guard dead but the crystal intact, the fight must still be in `Crystal` and the boss still shielded. Once `OnHit` breaks the crystal, the fight must reach `Vulnerable` and the crystal object must be destroyed. The endpoints are compared as exact vectors. That should hold here because the geometry lies along a single axis, but I'll watch for float noise.